When a protocol file fails to open, its name stays in the caller's set of open files (MainWindowFiles). This happens when the file can't be read, has no steps, is for a different charger, or throws while it is being added. The user then can't open a corrected copy of the file, or another file with the same name, because it counts as already open even though nothing was loaded. A file that fails or is refused should give its name back so it can be tried again.

Right now the loading loop claims a name by adding Path.GetFileNameWithoutExtension(fileToLoad) to MainWindowFiles before reading the file. The comment even says a failed file keeps its name there. A file can fail at several points, and each one adds the file name to incorrectFileTypeNames and then either leaves the branch or hits `continue`. The first point is when readProtocolFromFile returns null or the protocol has a null or empty ProtocolStepList. Later, in CreateAndAddProtocols, there are three more: the file's Charger doesn't match MainWindow.ChargerSelected and no override is set, the read-in protocols come back null, or an exception is caught while adding. None of these paths releases the name, so the set holds entries for files that never opened.

I could claim the name only after the file succeeds. But the claim comes first on purpose: it stops two batch files with the same base name, in different folders or with different extensions, from both loading. So I keep the early claim and release it on every rejection path, with a Remove using the same extension-free key right beside each incorrectFileTypeNames.Add. Each Remove has to use GetFileNameWithoutExtension so it matches how the name was added; a Remove with the extension would silently do nothing. The comment about claiming should change to say the name is given back.

One case to think about is a second batch file with the same name as one that already failed earlier in the batch. Once the name is released, that second file is tried instead of being skipped, which is what I want. I should probably check that the branch where Add returns false never calls Remove, since that would free a name held by a file that did open. Tests should show that after each kind of failure (empty or unreadable file, charger mismatch, null read-in, exception) the name is no longer in MainWindowFiles, and that a successful load keeps it.